In UITutorial, the field that records which tutorial flow is running has a one-letter name. It is hard to tell what it means without reading the comment near where the tutorial closes. Give it a descriptive name so the difference between the intro tutorial and the tutorial opened from settings is obvious wherever it is set or checked. Behaviour must stay exactly the same.

Right now the private int _t is set to 0 when the state becomes TutorialStart and to 1 when it becomes Tutorial. When the tutorial finishes, the code checks it: 0 changes the game state to InGame, and anything else changes it to Settings. The meaning of the value only shows up in the comment above that branch. Someone reading the reset in the state-change handler sees a bare _t and has to go looking for what it does. Renaming it to _tutorialMode makes every use explain itself.

I could swap the int for a bool or an enum, which would say more than 0 and 1 do. But that changes the type and every comparison, and I want this to be a pure rename with no change in behaviour. So the name, its two assignments, the check, and the comment that mentions it all change together, and the values and branches stay as they are. The field is private, so nothing outside this class should use it. A quick search for leftover _t references is still worth doing. There is nothing new to test. The existing flows should still go from TutorialStart into InGame and from Tutorial back to Settings.